The COM interop declarations for the Chilkat event interfaces (such as _IChilkatFtp2Events and _IChilkatFtp2Events_Event) set TypeLibType with bare numeric casts like (short)4096 and (short)16. Readers can't tell which type-library flags these mean, and reviewers can't easily catch a wrong value. The declarations should use named flags that carry exactly the same values, so COM behaviour does not change.

Today the outgoing events interface _IChilkatFtp2Events carries TypeLibType((short)4096) and the .NET-facing _IChilkatFtp2Events_Event carries TypeLibType((short)16). TypeLibTypeAttribute has a constructor that takes a short and one that takes TypeLibTypeFlags, and both store the same value. So the fix is to switch to the enum overload with no change in meaning. 4096 is 0x1000, which is FDispatchable, and 16 is 0x10, which is FHidden. I am not replacing the attribute or dropping it: the InterfaceIsIDispatch sink and the hidden, ComVisible(false) event interface should keep exactly the flags they have now.

The same pattern appears in the other event files (Chilkat, SFtp, Tar, Zip, Http, MailMan), so they all need the same edit. ChilkatTask and IChilkatAsn use 4160, which is 0x1040. That value has to become FDispatchable OR'd with FDual, not one flag alone, and it is the case most easily gotten wrong. Other interop files probably use these casts as well and need a look. A test should read TypeLibTypeAttribute.Value through reflection for each affected type and assert that it still equals the old number.